The PDV end-to-end tests start the SAT service process with the test runner's own locale, not in pt-BR as ./run.sh pdv does. A bug that shows only under the real locale can slip through. The tests also expect a CF-e key stored with the "CFe" prefix the SAT returns. The wanted behaviour is that the programs store the bare 44-digit key. The tests should run the service the way it runs in use and check the key in its stored form.

Right now the fixture starts SatServico.exe under mono with a ProcessStartInfo that inherits the runner's environment. It then reads one line of its standard output before the tests go on. That means the service runs in whatever culture the test host has. ./run.sh pdv starts it in pt-BR, and in that culture decimal separators and date formats differ. I build the ProcessStartInfo first and set LANG and LC_ALL to pt_BR.UTF-8 in its EnvironmentVariables, then start it. I set both because LC_ALL overrides LANG, and a host value for LC_ALL would otherwise win. Redirected output and UseShellExecute = false stay as they are. Both are needed to edit the environment and to read the ready line.

The key assertion changes together with ChaveCFe. Its Chave setter now strips a leading "CFe", so what ObterPorVendaId returns should be the 44 digits alone, and the test expects ^[0-9]{44}$. The cancellation path still adds the prefix where the SAT takes the key. That is why the cancel test in this file, which goes on to FrmCancelarVenda after the sale, pins down the round trip: a stored bare key must still cancel. If the prefix is doubled or missing there, the SAT would probably reject the cancellation.

The sale test in the other file gets the same regex change and now also checks the number the cancel list shows. I should look at whether any other stored "CFe" keys in test data or lookups that match on Chave still expect the prefix.